The help/about page's list-row template loaders are nested classes named just `ac` and `ad`. These names say nothing about which row they build, and they need a compiler-warning suppression around them. Give them descriptive names so the code reads clearly and builds without suppressing warnings.

Inside HelpAboutTabbedPage there are two private sealed nested classes, `ac` and `ad`. Each holds `parentValues` and `root`. One builds the grapheme row (Latin letters, then the larger Ethiopic character). The other builds the glossary row (Oromo term, then English meaning) through `NewTwoColumnRow`. Their lowercase names trigger CS8981, so a `#pragma warning disable/restore CS8981` wraps them. That suppression exists only because of the names, and the comment about "template names the other half uses" doesn't explain anything useful. If I rename them to `GraphemeRowLoader` and `GlossaryRowLoader`, the pragma pair can go, rather than keeping it and adding better comments.

The only other uses appear to be the two `new ac ()` / `new ad ()` calls where the DataTemplates are set up in the other partial. Those must be renamed in the same step. The fields, `LoadDataTemplate`, and the `parentValues` ordering stay as they are. I should still search the project for any other references to `ac` or `ad`. Nothing changes at runtime, so the checks are that it builds with no CS8981 warning and that both lists still render their rows.